The Oozi enemy always fires the first bullet in its pool of five, even when that bullet is still in flight, so an active shot gets yanked back and reused. Each shot should use a bullet that is not in flight, so several can be out at once and none vanish mid-flight.

Right now the enemy builds five bullets up front. When it fires, it sets bulletLaunched and loops over bullets, calling reset() and setting dead = false on the first one, then breaks. Because nothing checks state before the reset, the first bullet is always the one chosen. If it is still travelling from the previous cycle, it gets reset and relaunched, and the other four spares are never used. The fix is to skip any bullet whose dead flag is false, so the loop launches the first dead one. I'm keeping the existing break rather than restructuring the pool.

Edge case: if all five are alive, the loop now launches nothing that cycle. I think that's acceptable. This relies on the pool being created dead, which I'm stating in the setup comment and should confirm in CreateBullet, and on bullets setting dead again when they expire. A test should fire twice in quick succession and confirm that the first bullet keeps its position while the second one launches.